In the preselected walls dimensioning configuration dialog, a user who picks the "External Walls (Outside Dimensioning)" preset and types into the first row's label cell in the data grid should be able to edit it and still insert dimensions. That edit must not throw or block the run.

Only a test is changing, so the dialog itself is assumed to handle this path already, or is being fixed elsewhere. What I want pinned down is the scenario. A model with Wall1 selected runs the "PreselectedWallsDimensioningConfiguration" command at (12, -5, 0). The test sets the dimensionPresetComboBox to the external walls preset, writes "Walls" into cell [0, 0] of dgData, and presses buttonInsertDimension. Setting a cell value on a DataGridView can throw if the value type doesn't match the cell's ValueType, or if a CellValueChanged handler fails. So I wrap only that assignment in Record.Exception and don't let it abort the dialog callback.

Capturing the exception and still pressing the button keeps the failure clear. If the edit throws, Assert.Null(edit) reports that directly, and it doesn't show up as a hung dialog or a missing result. The test then checks that the result is Result.Succeeded and that model.Dimensions is not empty, which shows the edited label doesn't break dimension creation. The helpers Control, Press and AnswerDialogs probably already exist in this test class and are reused here.